The left and right slider members in this common-truss heel builder come out with their grain angles swapped. SLDRL gets a negative top-chord angle and SLDRR a positive one. That is backwards from how the top chord slopes on each side, so any grain-dependent output for the sliders is wrong. The sliders should carry the top chord's grain direction: positive on the left, negative on the right.

Right now the builder adds SLDRL with -phi and SLDRR with phi. The comment beside them also says the grain is negative on the left and positive on the right. The profile points are mirror images about the span: the left slider is anchored at 0 and runs up to (x0, x1), and the right slider is anchored at span and runs to (span-x0, x1). Only the angle sign is wrong. On the left the chord rises as X increases, so the grain angle should be +phi, and on the right it should be -phi. I'll swap the two signs and rewrite the comment to match. I'm deliberately leaving the geometry alone, and I'm not putting an absolute value inside Profile, because other members probably rely on the signed angle Profile receives.

I still need to check how the top-chord members in this file and any related heel variants sign their angle, so the sliders agree with them. ValidateProfiles and the Result call stay as they are. A test should build a truss, find SLDRL and SLDRR, and assert that their grain angles are +PhiRadians and -PhiRadians. It should also assert that each slider's angle matches the sign of the top chord on its side.